In the user export row, the logged-in column wraps its value in an explicit object cast that none of the neighbouring optional columns use. Please tidy that expression so it matches the others, with no change to what ends up in the sheet.

The user row built for AppendRow passes each optional property through Try so that a failing call becomes an empty cell rather than aborting the row. FullName and Initials are handed to Try as plain lambdas, but IsLoggedIn is cast to object inside its lambda. The cast looks redundant. If Try takes a Func<object>, a lambda returning bool already converts by boxing. If Try is generic, the result is boxed anyway when it lands in the object array. I still need to check Try's signature to confirm which case applies, but in both cases the cell should receive the same boxed bool, or the empty-cell value on failure.

I am leaving the Try calls of its neighbours and the Right calls alone. A quick check should export a user and confirm that the logged-in column still shows true or false. I also need to confirm that a throwing IsLoggedIn still yields an empty cell instead of failing the row.